On the plan pages (requests, quotes and orders), saving a draft, turning a request or quote into its next document, or delivering an order closes the dialog, but the list behind it keeps showing the old state. The new or changed document does not appear until the user moves away and comes back. Delivering an order also does nothing, with no message, when a line has no lot or serial selection. After a successful save the list should show current data, and delivery should go ahead when a trace selection is missing rather than stopping silently.

Three editors end the same way. The draft editor, the follow-on document editor and FulfillOrderEditor each call Save with a delegate that changes data.Plans. On success they set d.DialogResult to OK and close the dialog. Nothing then rebuilds the plan page. The user closes the dialog onto a stale grid: a new teklif or sipariş copy is missing, and a delivered order still looks open. That looks like a failed save, and it invites a second attempt.

The fix is to call PlanList() right after d.Close() on each success path. PlanList goes through Clear, which maps the caller name to the "Talep, teklif ve sipariş" tab, disposes the old controls and builds a fresh body. So the page is rebuilt from data.Plans as it stands after the save. I could instead check DialogResult after ShowDialog returns, or use RefreshCurrentTabWhenIdle. But the success branch already sits next to the close call, and putting the refresh there keeps it strictly on the path where err is null. When Save returns an error, the warning box shows, the dialog stays open and nothing is redrawn, which is what I want. In the draft editor the refresh sits inside the try. If PlanList throws, the user would see the "Taslak kontrol edildi" box even though the save has already happened. I accept that risk, but it is worth knowing.

The second problem is in FulfillOrderEditor. The loop over traces does `return` as soon as one selector yields null. That leaves the whole button handler with no message and no save. A null most likely means the line needs no lot or serial, or nothing was picked. Changing it to `continue` leaves that line out of selections. The lookup passed to ApplyIfVerified already returns null for ids missing from selections, so the data flow handles it. Whether ApplyIfVerified then rejects a traced item with no selection and reports it through err still needs a look. If it does not, a tracked item could be delivered without a lot. The check should live there, not in a silent early exit in the UI.

Edge cases: an order where no line has a selection now reaches Save, and any refusal comes back as the "Teslimat düzeltin" warning rather than nothing. If another tab is selected, PlanList still works through OpenTab for its own route, so it may bring the plan tab forward. That seems acceptable right after the user has worked on a plan.

A test should check three things. First, after each of the three successful saves, the plan tab's grid contains the new or updated document without navigating away. Second, a failed Save leaves the dialog open and does not rebuild the page. Third, delivering an order with an untracked line, or with a missing trace selection, reaches ApplyIfVerified, and a required-but-missing lot produces a visible warning instead of a silent no-op.